InterpretRtf releases its file logger only when interpretation throws. On a successful run the logger stays open, which probably leaves the log file handle held and leaks resources. The logger should be released on every path, and callers should still get null back on failure.

At the moment InterpretRtf creates an optional fileLogger and does the interpretation inside a try. Only the catch block disposes fileLogger, before it logs the error and returns null. The doc comment admits this: disposal happens only on the failure path. On success the logger is never disposed, so whatever it wraps, probably a file stream, stays open until it is finalized.

The right fix is to move the disposal into a finally block and leave the catch to log and return null. I don't want to add a Dispose call before each successful return. That would duplicate the code and break again as soon as someone adds another exit. A using statement would also do the job, but the logger is probably created conditionally and can be null, so a finally with the existing null check keeps the current shape and behaviour. I also need to update the doc comment.

A test should check that the logger is disposed after a successful interpretation, that it is still disposed when interpretation throws and null comes back, and that nothing breaks when no logger was created.